The three disconnect handlers in SWNetworkManager (handleOpponentDisconnected, handleDisconnectFromServer and UNet_HandleDisconnectFromServer) each build the text for the native dialog in a local variable called just `s`. In methods this long, with several branches and an AI-takeover flag, it is hard to tell at a glance what `s` holds when it reaches ShowNativeDialog. Please give that local a descriptive name so the code is easier to read and maintain. Behaviour, dialog text, button commands and control flow must stay exactly as they are.

Each of the three disconnect handlers declares a local string initialised to null and fills it with a localised message from Lang.GetText. handleOpponentDisconnected sets it to "Your opponent disconnected!" inside its branch on mainSceneController.IsOpponentDisconnectedAndAITakesControl. handleDisconnectFromServer and UNet_HandleDisconnectFromServer set it to "Lost connection!" when disco is NetworkDisconnection.LostConnection and to "Your opponent disconnected!" otherwise. In every case the string is passed to SWGM.shared.androidDialog.ShowNativeDialog along with a buttonInfo array. It is called `s`, which tells a reader nothing, and these methods are long enough that its role has to be traced by hand.

The fix is a pure rename. I'll call it `message`, because it is exactly the body text of the dialog. I considered `dialogText` or `disconnectMessage`, but `message` is short and unambiguous inside methods that handle nothing else. It does not clash with any other local I can see in these methods: the other names are command, buttonInfo and skipMessageBecauseAIisControllingNow. Before committing I'll still confirm that none of this class's fields or these methods' parameters is also named `message`, because a new local would hide it.

I'm deliberately not folding the three near-duplicate handlers into a shared helper or pulling the repeated Lang.GetText calls into constants, even though the repetition invites it. Those changes would alter structure and risk small behavioural differences. For example, handleDisconnectFromServer sets opponentQuitGame while UNet_HandleDisconnectFromServer calls OnOpponentDisconnected() directly, and handleOpponentDisconnected fixes command as "OnReceivedDisconnectedFromServer" while the other two pick between two commands using skipMessageBecauseAIisControllingNow. Mixing a refactor like that into a readability rename would make it harder to review.

The edge cases are about staying consistent, not about new logic. The variable can still be null when it reaches ShowNativeDialog in paths where no branch assigns it. In handleOpponentDisconnected, that happens if the IsOpponentDisconnectedAndAITakesControl branch is skipped, and only if execution can still reach the dialog call, which I need to check. The rename keeps that behaviour exactly as it is. I have to update every read and write in all three methods, including the declarations and the ShowNativeDialog arguments. If I miss one, the build fails or, worse, the code picks up some other `s` in scope. The string literals passed to GetText must not change at all, because they are localisation keys. The method names and the "SWNetworkManager" GameObject name in buttonInfo must not change either, since the native dialog calls back by those names.

Nothing outside these methods should need editing, because the variable is local. I'll still search the file for any other disconnect path that uses the same `s` pattern, so the naming stays consistent.

For verification, a compile plus the existing disconnect flows should be enough. A test, if one exists or is added, should check two things. When disco is LostConnection, ShowNativeDialog gets the "Lost connection!" text. When AI takeover is active, the command becomes "OnOpponentDisconnected". That pins the behaviour across the rename.